The Barbarian, Assassin and General heroes and the Wizard unit do not show their proper names and art. A screen test is needed that walks from the main menu's start page into the game. It must confirm that each of them appears correctly.

MainMenuTests keeps its menu state in a private static _menu. It has two private helpers. StartUntilPage starts the program through StartTests.StartUntil and runs it until the main menu reaches a page. UntilPage waits until the SubstateManager's active state is that page and is active, then returns the view from the ContentManager. The new hero-and-wizard test lives in another test class. It needs to start at the start page and tap the world button, which is the same path these helpers already handle.

I could copy the helpers into the other class. That would create a second copy of the run-until logic with its own _menu, and the two could drift apart. Instead I make _menu, StartUntilPage and UntilPage internal. The other test can then reuse them directly and read _menu to follow later pages. The test assembly is the only consumer, so internal is wide enough. Nothing else in the class changes.